Several pieces of the main window's interactive behaviour are missing. Pressing Enter in the text ribbon's height box should change the height of the text being edited. The command line menu's "listing in a text window" item should flip that saved option. Code that needs the text editor's background state, the geo map's target views, or clipboard writes needs a small helper to call for each.

This partial MainWindow class already has autocomplete logic that writes a suggestion into GBO and then focuses it. Other handlers, probably wired from markup or from other partials, call into things that don't exist yet. The height box only has to act on Enter, and it should mark the key handled even when there is no active request, so Enter doesn't fall through to anything else. I parse with the invariant culture so "." is always the decimal separator, whatever the locale. I accept only values above zero and silently ignore everything else. A valid value goes into GaZ.Request.Adjustments.Height, followed by RefreshPreview. The menu toggle reuses UpdateOptions so the flip is saved the same way other options are.

EditorHasBackground looks at the edit's own Background choice first, then falls back to EditingMText's, then to None. EffectiveViewports yields only GaW.Viewport for now. Keeping it an enumerable leaves room for more views later without changing its callers. ClipboardPut is fire-and-forget and is a no-op when Clipboard is null. Tests should cover these cases: "2.5" sets the height, "0", "-1" and "abc" leave it unchanged, a non-Enter key does nothing, and the background fallback order holds.